The UI scripts for play and scoring use names that say nothing, such as `text01`, `temp`, `obj` and `go`, and a coroutine handle called `m_ToastTop` that reads as if it were the toast object itself. This makes the toast and frame-building code harder to follow and review, especially in the multiplayer and two-player play screens, where the same logic is duplicated. I want these identifiers renamed so each one says what it holds. Behaviour must stay exactly the same: same toasts, same timings, same frame setup.

In `UIMultiPlay`, `ShowToastTop` keeps the running coroutine in `m_ToastTop`. If one is already running, it stops it on the `UIViewManager` singleton, then starts `CoShowToastTop` there and stores the new handle. The name is easy to confuse with `toastTop`, the GameObject that actually gets toggled. Both `CoShowToastTop` and `CoShowToastWarningOpponetTurn` look up the "Message" child `Text` into a local called `text01`, set its text, wait (2.0 and 0.5 seconds), and then hide the object. Nothing is broken here. The names just hide intent.

I'm going with plain renames: `m_ToastTopCoroutine` for the handle and `messageText` for the looked-up `Text`. I'm not restructuring or merging the duplicated toast coroutines into a shared helper. That would change more surface than a readability pass should, and it would make review harder. `UITwoPlayerPlay` has the same field and coroutine, so it gets the identical renames to keep the two screens parallel. Scoring classes such as `UIScore`, `UISingleResultScore` and `UISinglePlayScore` get the same treatment for `obj`, `temp` and `go`.

The field is private (no access modifier), so renaming it shouldn't affect other classes. I should still search the project for `m_ToastTop` in case anything reaches it through reflection or a partial class, though that seems unlikely. No serialized field is renamed, so Inspector references aren't touched. There's no logic change to test. Compiling cleanly and quickly checking that repeated `ShowToastTop` calls still restart the 2-second toast is enough.